The desktop program does not compile because it imports OALocalData as a namespace, though it is used elsewhere as a type whose members are imported statically. When a request arrives without a business ID number, the customer VAT check crashes instead of reporting a readable result.

The form imports `JalnoRel.OAIRSOpenAPIDesktop.Services.OALocalData` with a plain using directive. The other services and the tests bring it in with `using static`, so OALocalData is a type and not a namespace. That is why the build fails here. The fix is to match the others with `using static`, just like the ConstDef and OAUtils imports below it. Any other file that still imports OALocalData the old way will need the same fix, and I still need to check for those.

In the customer VAT validation, the check that the VAT number differs from the business ID calls `BusinessBIDNumber.Trim()`. If the host leaves out the business ID, that call throws a null reference. Using `?.Trim()` turns the comparison into string-versus-null, which is simply false. This keeps the check without adding a separate guard branch. `CustomerVatNumber` is probably already checked by the invalid-number branch just before it, but I should confirm that. A test should run an approval request with the BN field dropped and check that the program writes a result file instead of crashing.